The main window is missing several pieces it needs. Users want a TERRENO command that builds the site terrain one spot height at a time, with Plataforma and Remover options. They want a VISTAS command that can Guardar, Restaurar, Apagar or Listar named views, and those views should travel with the DWG. The canvas should show tracking guides, the project header should offer a discipline pill per tab plus "Todas", and conductor lists typed as "3x2.5 1x1,5" should be read reliably. Without these, terrain, views and cable entry have to be worked around by hand.

Right now this part of `MainWindow` only wires area drawing. `DesenharAreaDe` hands a `ComandoDeContorno`, carrying `janela = this`, to `ExecutarComandoInterativo`. The window still needs five features: a conductor-list parser, tracking-guide drawing, discipline pills, the TERRENO command and the VISTAS command. All but the parser depend on private window state such as `_session`, `_viewport`, `_rastreio`, `_ui` and `_pixelsPorDip`, plus helpers like `MundoParaTela` and `AlterarModelo`.

The existing code suggests a helper class with a back-reference to the window, as `ComandoDeContorno` does. I'd rather use small `partial class MainWindow` blocks, one per concern. Every one of these features except the parser reads private fields directly, and passing all of that through a helper object would add indirection for no gain. Keeping each block separate also makes any of them easy to move later. The file needs two more usings: `NordaVex.App.Editing.Prompts` for the prompt options and keywords, and `NordaVex.Core.Model`, which probably provides `NamedView` and `Conductor`.

For `LerCondutores`, each space-separated part is lower-cased, `×` becomes `x`, and the part must split into exactly two sides. The first side is a positive integer count and the second a positive section, with a comma accepted as the decimal mark and parsed invariant. If any part fails, the whole result is null, and an empty input is also null, so a caller never gets a half-read list. I'm making the method `internal static` so it can be tested without a window.

TERRENO starts the height at the last existing point's `CotaM`, or 0 if there is none, and negative heights are allowed. Remover with no terrain reports that instead of erasing anything. Plataforma defers to `DefinirPlataformaDoTerreno`, and a false result ends the command with null. Cancelling either the point or the height returns `MensagemDePontosCotados(feitos)`, so the user sees how many points were placed. Each point goes through `AlterarModelo`, which creates the `TerrainElement` on the first point, so each point can be undone on its own.

VISTAS defaults to Restaurar, and Listar needs no name. An empty or blank name aborts. Saving removes any view with the same name and takes that name out of `NamedViewsRemovidas`, so a re-saved view is not dropped on export. Deleting adds the name there. Lookup tries an exact match first and then a prefix match through `ProcurarVista`. Restoring builds a box from the center and size and zooms the viewport using pixel dimensions. The tracking drawer does nothing when `_ui.RastreioLigado` is off or `_rastreio` is empty. It marks every fixed point with a small cross, and draws the dashed guide and its dimension only when `_rastreioAtual` exists.

Several helpers are referenced here that I need to confirm exist with matching signatures: `DefinirPlataformaDoTerreno`, `MensagemDePontosCotados`, `RemoverTerreno`, `ProcurarVista`, `VistaNaTela`, `DesenharCotaDaGuia`, `NovaPilula` and `DisciplinasComAba`. Tests should focus on the parser:
- "3x2.5 1x1,5" gives two conductors.
- "2×4" and "2X4" are accepted.
- "0x2.5", "3x0", "3x", "a x b" and an empty string all return null.
- One bad part among good ones also returns null.